When a restoration resumed from the journal after a restart (a recovery job) is deferred and retried, the retry loses its recovery identity. Its journal entry is then not cleared properly, so the interrupted ruin stays in the journal, and a later launch resumes it again. A deferred recovery should finish as a recovery, clear its own journal entry, and not resume again on the next start.

Right now, when a job is deferred, I requeue a fresh Pending built only from job.Record and job.Plan, with NotBefore set to Time.time plus DeferRetrySeconds. There is no PreparedJob, so the retry is rebuilt from the record and plan. For an ordinary job that is fine, because the plan keeps its flags and cycle id. For a recovery job it is not. The journal entry it should clear belongs to that particular job, and a rebuilt job probably doesn't carry that link. So the ruin's entry stays in journal.json and comes back as "Retomando" on the next launch.

The fix is to requeue the recovery job as itself by setting PreparedJob to the job when job.Plan.Recovery is true, and to leave it null otherwise. I don't want to make every retry reuse its prepared job, since non-recovery retries should still be rebuilt. I still need to check that the dequeue path honours PreparedJob on a deferred entry.

The test should cover this path. After a restart, the player stays near the ruin, so the recovery defers and history shows no "(recuperação)" yet. Then the player moves away, and the recovery completes and shows up in history. The walls should be restored, the journal should no longer contain the ruin, and a third launch should print no "Retomando".